The shared helper class that the scripts lean on is called HelpersB. That name says nothing about what the class is for, and it reads like a leftover from some split. Anyone writing or reading a script (splitting fields, formatting dates, counting chat hits, redacting values and so on) meets this opaque name at every call site. The helpers should sit under a name that plainly marks them as the common toolkit for scripts. Every existing script should keep behaving exactly as it does today: same fields created, same values written, same report wording.

Right now every script reaches the same static helper class through the name HelpersB. In this file SplitField uses it to unescape the separator, to create or reuse numbered output fields, and to format its summary with Count. FileNameToMimeType uses it for MimeType. FlagOrDeleteEmptyFields, TruncateFieldValues, AssignFamilyFromField and RedactFieldValues all build their report lines with HelpersB.Count. Other script files go through the same class as well: FormatDates and SplitDateFields call DateFormatProblem and TryDate, FormatDates also calls IsAmbiguousDayMonth, and ChatWordHits calls OutputField.

The trouble is only the name. "HelpersB" gives a reader no clue about what lives there or why the B is there. Script authors copy these call sites, so the unclear name keeps spreading. I'm renaming the class to ScriptHelpers. It says what the class is, and it sits naturally beside Script, FieldScript and ScriptContext.

I'm doing a straight rename and nothing more. I could keep HelpersB as a thin forwarding alias, or move each helper into the class it mostly serves: Count onto the report, OutputField onto the context. Both are bigger decisions than this task calls for. An alias would leave two names for one thing, and moving methods would change signatures and call shapes in every script. So the method names and arguments stay exactly as they are: Unescape, OutputField(context, name, FieldType), Count(n, noun), MimeType, DateFormatProblem(format, time:), TryDate and IsAmbiguousDayMonth. Only the class qualifier changes.

Because nothing else moves, behaviour should be identical. SplitField still finds earlier numbered fields while context.HasField reports them, and still only adds output fields as the piece count grows. The report strings are untouched, so messages like "split into up to" or "named a parent that isn't in the project." read the same. One edge case needs checking: a script that uses a using-static or a local alias for HelpersB would not show the name at its call sites. I need to search the whole project for the old name, including documentation comments and any sample scripts users copy, so no stray reference is left behind. The class declaration itself, probably in its own helpers file, has to be renamed as well. I should also check that no existing type is already called ScriptHelpers in the same namespace, or the rename will clash.

Beyond this file, the other script files (ChatWordHits, FormatDates, SplitDateFields and whatever else refers to the class) need the same replacement. If scripts are compiled at run time from user-supplied source, user scripts written against HelpersB would stop compiling. That is worth a look, and perhaps a note in the changelog or help text.

For tests, I mainly want to confirm that everything builds and the existing script tests still pass. The checks worth pinning are report output, for example that SplitField still says "N values split into up to M fields.", and that FormatDates still rejects bad formats via DateFormatProblem. A simple search-based test or build check that HelpersB no longer appears anywhere would keep the old name from coming back.